The code that splits an entity list's bounding box into four quadrants is full of `(float)` casts on values that are already floats: the two median calculations and every quadrant corner assignment. The casts add nothing. They make the block harder to read, and they suggest a type mismatch that isn't there. Please tidy this quadrant-building section so it reads plainly. The resulting bounds must be exactly what they are today, because downstream placement depends on those four boxes.

Right now the quadrant split takes `initialBounds` from `entityList.GetBoundingBox`, computes `xMedian` and `yMedian` as the midpoint of the X and Y extents, and builds four `BoundingBox3f` instances: lower-left, lower-right, upper-left and upper-right. Each one keeps the full Z range of the initial box and is added to `boundsDictionary` with an empty `InstancedEntityList`. Almost every X and Y value along the way is wrapped in `(float)`. The Z assignments are not wrapped, and that inconsistency is what draws the eye.

The casts are redundant. `xMedian` and `yMedian` are declared as `float` locals, so casting them to `float` does nothing. For the `initialBounds` components, the median expression casts only the first operand, `Min.X`. The difference `Max.X - Min.X` and the division by `2.0f` are uncast, and the sum is stored in a `float` without complaint. That would not compile if those components were `double`. The Z components are also assigned directly between two boxes of the same type. Taken together, the X and Y components of `BoundingBox3f` are already `float`, and every cast in this block is a no-op.

The fix is simply to drop the casts and leave every expression and assignment otherwise intact. I considered a larger refactor, such as a helper that builds a quadrant from min and max corners, since the four blocks are nearly identical. That would change the shape of the code beyond what is asked and risks reordering how the boxes are added to the dictionary. Insertion order may matter to whatever later iterates `boundsDictionary`, so I'll keep the four explicit blocks in the same order and only remove noise. The Z assignments already lack casts and stay as they are.

On edge cases: arithmetic stays the same because the operand types don't change. A float-to-float cast can in principle force narrowing of an intermediate held at higher precision. Here every cast value is already stored in a float field or local, so I don't expect any observable difference, though it's worth keeping in mind when comparing results. Degenerate inputs, such as a zero-width box or the default `Vector3f.Zero` box passed to `GetBoundingBox`, produce medians equal to the min. This behaves exactly as before. I'll also check that nothing else in the file casts these same fields in a way that should be kept consistent, since only this block is in scope.

A test should pin down the quadrant geometry. Given an entity list with a known bounding box, it should assert that the four dictionary keys have the expected min and max X and Y at the midpoints and the original Z range. It should also assert that the keys are added in the order first, second, third, fourth. A case with a degenerate or zero-sized extent is useful too. The point is to show the output is bit-for-bit the same as today. Nothing else needs to change, since the result remains the same and no signatures are touched.